Resetting a champion loses any free points it has not spent yet. After the reset, the champion's unspent points equal only the points that were refunded, and the previously free ones disappear. A reset should refund the upgraded points on top of whatever is already unspent, so players never lose points.

In Stats, when the chosen champion has UpgradedPoints above zero, the reset assigns UnlocatedPoints = UpgradedPoints and then zeroes UpgradedPoints. That assignment drops whatever UnlocatedPoints the champion already held. Take a champion that was reset once and then spent one of its two points again: it has one upgraded and one free point. After another reset it should have two free points, but it ends up with one. The fix is to add the refund to the existing balance with += rather than overwrite it. The rest of the block, including clearing UpgradedPoints and resetting Skin, stays as it is.

For the test in ShopTests, I set up champion 3 with Locked = 2, Power = 9, and one upgraded and one unlocated point. I move to that champion with ArrowRight and wait briefly, since the reset button is probably hidden once the free point is noticed. Then I tap ResetChampion. I expect Power to be 8, UnlocatedPoints to be 2, and ChampionPointsText to show "2". That pins down that the unspent point survives the reset.